Several match tests repeat the same setup by hand: sinking the whole enemy fleet to force a win, or sinking the player's ships and then missing to force a loss. New campaign tests need the same win flow. The aim is one shared, reusable way to drive a match to a win or a loss, so tests stay short and consistent.

Today the win test loops over a copy of the enemy field's ships, clicks each body point with NthBodyPoint, and then runs "wait 0.1". Each loss test instead injures every player ship by its BodyLength and clicks a water cell on the enemy field with a 0.1 delay, using a local Water helper. The campaign win test would have to copy the win loop a third time. I'll put both flows on the shared TestMatch helper, next to Click and Said. The win helper sinks the fleet with hits only, so the turn never passes to the bot. The loss helper needs a water cell of its own: I scan the points from (0,0) to (9,9) for the first cell where PointToCell reports no ship.

The loss has to come from a miss, since only a miss hands the turn to the bot, and then the bot wins because the player's fleet is already sunk. Iterating over ToList() when sinking guards against the ships collection changing mid-loop. Once the helpers exist, MatchTests and the new CampaignTests call them. A test should pin down that the loss helper ends on GameOver with "bot" as the winner, and that a hit clicked just before it plays no HitSound when sound is off.